Log messages that contain a percent sign come out garbled, and some can misbehave in the native logger, because the text is read as a printf-style format string. Every log level (Debug, Info, Warning, Error, Fatal) should print the message exactly as written, percent signs included, so logs stay readable and trustworthy.

Each wrapper in Interop currently hands the caller's string straight to dlog_print as the format argument and passes null for the varargs. The comment on Debug already admits the problem: any percent sign in the message is read as a format directive. Text like "100% done" or a URL with escaped characters turns into a conversion spec that reads arguments that were never supplied. I could pass a fixed "%s" format and the message as a separate argument. But the current signature takes the message in the format position with a trailing null, so that would mean changing the P/Invoke declaration. That is more risk than simply doubling every "%" to "%%", which printf turns back into a single literal percent.

I need the null-conditional so a null message still passes null through as it does today instead of throwing. The same escaping has to go into all five level methods, and the Debug comment should be updated to describe it. A test should log strings with a lone "%", "%s", "%d" and an existing "%%". The expected output is the input verbatim, with "%%" printed as "%%", not "%".